The ranking screen adds another ten blank rows every time the rank list is built, because the rows it makes are never remembered. The ten rows should be made only once. Later rank updates should then find the existing row for each rank.

In `CreateRankList`, rows are only made when `rankList.Count < 10`. The loop instantiates `rankPre` under `m_Contents` and sends "NewInfo" with a `RankInfo` from `rankInfoPre.UpdateInfo`. Nothing is ever added to `rankList`, so the count stays 0. Each call therefore makes ten more rows. `UpdateRank`, which is meant to find rows by rank, has nothing to work on.

The smallest fix is to add each new row's `RankInfo` component to `rankList` right after it is created and filled. I'd rather use the existing guard than clear and rebuild the children, because callers probably rely on the rows staying put. The prefab probably carries `RankInfo`, since "NewInfo" goes to it, but that is worth checking, or a null would land in the list. One edge case remains: if `rankList` ever holds between one and nine entries, the loop still makes all ten, so I should confirm nothing else fills it. A test should call `CreateRankList` twice and check that there are exactly ten rows, with ranks 1 to 10 in order.